Our resizable windows declare their frame style in several inconsistent ways. Some use WS_OVERLAPPED with WS_RESIZEABLE, some WS_SIZEBOX, some WS_OVERLAPPEDWINDOW, and some the WindowStyles enum. Every resizable window, starting with the postage settlement window, should declare its title bar, system menu, sizing border and min/max buttons the same way, so the frames look and behave alike.

The postage settlement window's Window attribute currently ORs Style.WS_OVERLAPPED with WS_CAPTION, WS_SYSMENU, WS_MAXIMIZEBOX, WS_MINIMIZEBOX and WS_RESIZEABLE. WS_OVERLAPPED contributes nothing useful here. WS_RESIZEABLE is probably our own flag, and I'd need to check what it maps to in BaseWindow. Elsewhere the same intent is written as WS_SIZEBOX, WS_OVERLAPPEDWINDOW, or the separate WindowStyles enum. I'll use one set of flags everywhere: WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. I'm choosing WS_THICKFRAME over WS_RESIZEABLE because it is the standard Win32 sizing-border flag.

View, Title, Width = 540 and Height = 320 stay as they are. The LorreZo.Widget and LorreZo.Config usings look unused, so I'll drop them. The other settle, payment, stock-sync, supplement and refund windows get the same treatment. A check should confirm that each window still opens with a title bar, system menu, working minimize and maximize buttons, and a border that can be dragged to resize.